When a file is downloaded to a path that already holds a file, the result should be exactly the new content, with nothing left over from the old file. Any leftover ".part" file from an earlier broken download must not cause trouble and should be gone afterwards. A test should guarantee this.

The Downloader tests cover a plain web request returning "hello from the test server", but no test covers downloading onto a target that already exists. Two states can be left behind. One is an older file that is longer than the new content, which would show stale trailing bytes if the file were overwritten without being truncated. The other is a stray ".part" file from an interrupted download, since DownloadFile probably writes to target + ".part" and then moves it into place. Whether DownloadFile already handles both needs a look, and it should be fixed if it does not.

The test creates the directory, deliberately writes a longer old content and a ".part" file, then downloads from baseUrl + "text". It asserts that the target's text is exactly the server text and that the ".part" file no longer exists.